The UpgradeKit helper in the house test setup returns a HouseUpgrade that no caller uses. It should only register the upgrade kit for a given item id and tier and return nothing, so its signature matches how the tests actually use it and the leftover return value goes away.

UpgradeKit builds a prefab transform with a "Selection" sprite child and adds a HouseUpgrade component. It sets the private houseTier field through Set and assigns the component as useItem on the item data for the given id. It then hands the component back. As far as I can tell the callers only care about the side effect of wiring useItem, and the returned reference is dropped. The return type suggests the tests inspect the upgrade directly when they don't, which is misleading and may draw unused-result warnings.

I'm changing the return type to void and dropping the return statement. Keeping the return and starting to use it elsewhere would add coupling for no benefit, since the tests can reach the upgrade through ItemDatabase.GetItemData(id).useItem if they ever need it. I still need to check every call site to confirm none assigns the result, because any that does would stop compiling. The tests themselves don't change. The E6 house and upgrade tests should still pass, which shows the registration side effect is intact.